Failed database calls in the factory hide their real error. When a non-transactional query fails, the cleanup step itself blows up, so callers see a confusing failure instead of the provider's message. A transactional scalar query that fails still tries to commit afterwards. Also, stored procedures with non-cursor output parameters return no output values when run against the second database type; only Oracle works. I want failed requests to report their real cause, leave no half-finished transaction behind, and return output parameters on both database types.

In ExecuteDataReader and ExecuteScalar, every Catch calls tranORA.Rollback() whether or not the request asked for a transaction. When Request.Transactional is not True, tranORA is probably never started. Calling Rollback on it then throws from inside the Catch. That new exception replaces the one we meant to report. For ExecuteDataReader this means the "New System.Exception(ex.Message)" rethrow is never reached. ExecuteScalar has a second problem. Its Finally block commits whenever Request.Transactional is True. So after a Catch has rolled back, the Finally tries to commit a transaction that is already finished, and that throws again.

I'll guard each rollback with the same Request.Transactional check that already guards the commit. In ExecuteScalar I'll move the commit out of Finally to just before Return OraScalar, so it runs only on success. I could instead keep the commit in Finally with a flag that marks success. That works, but it keeps two separate places deciding the transaction's outcome. Putting commit on the success path and rollback in the catches is easier to follow. A failed ExecuteScalar still swallows the exception, records it in Request.Exception, and returns nothing, so callers should keep checking that property.

The output-parameter loop declares typed Output parameters only when DbType = 1. For DbType = 2 nothing is added. Later the code reads values back through Command.Parameters("@" & Param.ParamName), which fails because no such parameter exists. I'll add a DbType = 2 branch that registers the parameter under the "@" name with the same type, size and direction. On read-back I'll spell out the indexer as .Item; that is only for clarity and behaves the same. The cursor exclusion on read-back stays as it is.

Tests should cover these cases. A scalar query that matches no row should return Nothing with Request.Exception set, run once without a transaction and once with one. A bad column in ExecuteDataReader should surface an exception whose message names the column. A stored procedure with numeric and varchar output parameters should return their values. An insert that fails, followed by a good insert, should leave the good row committed. Other callers that relied on the old commit-in-Finally behaviour probably need a look.